The client no longer compiles against the regenerated `obritia` protocol enums. Old member names such as `RoomType.PVP`, `ROOMTYPE_PVP`, `T_PLAY` and `RoomState.play` are gone. Every reference needs to use the current names, so the build succeeds and the PvP-specific behaviour still triggers in deathmatch rooms.

In this controller, three places test `JDConfig.Instance._roomType == obritia.Game.RoomType.PVP`. They choose `_moveSyncIntervalPVP` over `_moveSyncInterval`, apply push resist from `isTargetAttackState`, and add `charPCLayerMask` to the hit-detection layer mask. The enum no longer has a `PVP` member, so these lines fail to build. The player-versus-player room is now `DeathMatch`, which is also what the menus assign when entering a deathmatch or custom match, so I compare against `DeathMatch` in all three spots. I keep the same equality check rather than introducing a helper like "is PvP room", because each of these is a single comparison and I want the logic to stay unchanged.

The wider rename touches other files too. `TorchCharacterController` damage display, the menu controllers, room state checks (`RS_Wait`, `RS_Play`), and language and AI-state casts also need updating. Their new mappings, such as which chat category counts as team, still need a look. A test should confirm that in a `DeathMatch` room the PVP sync interval, push resist and PC layer mask all apply, and that in other room types they don't.